The installation code no longer builds against the current set of libraries. It still imports the old DotNetZip namespace, Ionic.Utils.Zip, although the rest of the update code now uses the newer Ionic.Zip API. It also still imports Quavozo.K2.Common.Database, which probably clashes with the office and terminology types the installer now uses for settings files. The installer has to compile cleanly again with everything it does left as it is: uploading files, setting office and system servers, registering the attachment poller, and downloading programs. Installs and updates depend on this tool.

This file holds the installer's helper methods. SetOfficeVersion, SetOfficeName, SetOfficeServers, SetSystemServers, RegisterAttachmentPoller and UploadFiles each create an upload object, give it the ManualDatabaseSettings and pass the call on. Further down, a batch upload does the same alongside a MainService, and the program-download path builds a DownLoad object. The file imports Quavozo.Update.Compare, but the constructors are still written as new Compare.Upload() and new Quavozo.Update.Compare.DownLoad(). In one place the declared type is Compare.Upload as well.

The build breaks because of the zip library move. The server client now uses Ionic.Zip, and its ExtractAll calls pass ExtractExistingFileAction.OverwriteSilently where they used to pass true. The old Ionic.Utils.Zip namespace is gone, so its import here can no longer resolve. Nothing in the parts of this file I'm changing appears to use a zip type. I still need to check the rest of the file, though: if any zip call remains, it would have to move to the new API, not just lose its import. The Quavozo.K2.Common.Database import is a similar case. GetOffices and GetTerminologies return List<Office> and List<Terminology>, and those are now defined in Quavozo.Update.Installation.InstallPrograms, which this file already imports. If the K2 database namespace also has an Office type, and it probably does, keeping both imports makes the name ambiguous. So that import goes as well. I have to confirm that nothing else in the file depended on it.

I'm also dropping the Compare. qualifier on Upload and DownLoad. Both names resolve through the existing using of Quavozo.Update.Compare. A partly qualified name like Compare.Upload only works as long as nothing closer in scope is called Compare. Inside the Quavozo.Update.Installation namespace, a nested type or namespace with that name would quietly change what it binds to. Using the bare names makes these sites consistent with the ones that already declare the variable as Upload. I considered going the other way and fully qualifying every site. That keeps the noise and adds nothing once the usings are correct.

The risk with bare names is ambiguity. Quavozo.K2.Server, Quavozo.K2.Server.Update and Quavozo.K2.Model.Tables are all imported too. If any of them defines an Upload or DownLoad type, the compiler will stop with an ambiguity error and won't pick the wrong class silently. I'll check for that when I build. The event wiring, impl.FileDone += upload_FileDone, and the ManualDatabaseSettings assignments stay exactly as they are. Only the way the type is named changes.

Other parts of the project have to move with this. The server client switches to Ionic.Zip and OverwriteSilently, which keeps its overwrite behaviour. The installer gets its own Office and Terminology types that load OFF_Id/OFF_Name and DTT_Id/DTT_Name from data rows. The Compare namespace gains a DacFx-based DacPacTool for database structure. The project references probably need updating too: the newer DotNetZip, and Microsoft.SqlServer.Dac for DacPacTool. I should check whether anything in the installer still calls the old database-structure path and should be pointed at DacPacTool.

This is mostly about compiling, so the first check is a clean build with no ambiguity warnings or errors. After that, a test should confirm that each helper still reaches Quavozo.Update.Compare.Upload with the settings it was given. Going through the UploadFiles path, it should check that FileDone still fires per file. For the download path, it should check that a zipped package still extracts over existing files in the target folder.